The thunk helpers in this file forward to methods on getDateTimeFormatgetIsFamilyOrAssembly and NTAuthoritySidDelayLoadClientChannelEntry whose names say nothing about what they do. Anyone reading GetBatchSettingsValue, GetInteractiveSettingsValue, SetOption or SetConfiguredText cannot tell from the call whether it reads settings, writes them, checks a notice or opens a link. The same targets are called from several other files. I want every one of those targets to carry a name that states its purpose, so these one-line forwarders are clear on sight. Runtime behaviour must stay exactly the same.

Four of the helpers here are one-line forwarders into one of two classes in the getDaylightDeltaFileIOPermissionAttribute namespace. GetBatchSettingsValue and GetInteractiveSettingsValue pass an AutoCadPlugin.Settings to getDateTimeFormatgetIsFamilyOrAssembly.DictionaryToMapAdapterAtan and return its int. SetOption passes a bool to NTAuthoritySidDelayLoadClientChannelEntry.getAbbreviatedMonthNamesUnmanagedCode. SetConfiguredText passes a string to RTLOSVERSIONINFOEXTypeLimitingDeserializationBinder on the same class, and GetConfiguredText beside it reads PriceUrl. The forwarders are simple enough. The problem is that the names they call are unclear and say nothing about intent, so every call site needs a jump to the definition before it can be understood.

The fix is to rename the targets in place, giving each a name that describes what its body does. The read path becomes ReadSettingsFile, the save path used elsewhere becomes WriteSettingsFile, and the path lookup becomes GetSettingsFileLocation. The bool entry point becomes CheckNotice and the string entry point becomes OpenCheckedLink. I considered leaving the targets alone and adding comments or better-named local wrappers in each caller. That would leave the unclear names as the real API, and each new caller would have to wrap them again. Renaming at the definition fixes every caller at once and leaves nothing to drift.

Because this is a rename, the work is mostly finding every caller. In this file there are four sites. The batch and interactive settings readers share one target, and the option and configured-text setters use the other class. In other files, Cmd_Notify and Cmd_GetLauncherPath in UnmanagedBitDomainMask move to OpenCheckedLink and GetSettingsFileLocation. The various save helpers, such as SaveSettings, StoreSettings, AdjustSessionIdLengthInTextElements and the similar method in the InfoSoapInvalidOperationNoValue namespace, move to WriteSettingsFile. More callers probably exist, so I'll search the whole solution for each old name rather than trust the compiler alone. A name referenced through reflection, nameof or a string would not fail the build.

One detail needs checking. WriteSettingsFile is called with an AutoCadPlugin.Settings in some places and with a SetMethodSourceRangeTextElementEnumerator in others. So the old localFinallyNewLine is probably either overloaded or takes a type both of those convert to. If there are overloads, every overload has to get the new name, or the remaining callers will bind to a different method or fail to compile. The same goes for any overloads of the read method.

The signatures stay as they are. ReadSettingsFile still takes the settings object and returns int, CheckNotice still takes a bool, and OpenCheckedLink still takes a string. The thunk tables built in InitToggleThunks and InitSettingThunks take the addresses of the local forwarders, not of the renamed methods, so they need no change. The duplicate RecheckEditorFor* and Get*Editor helpers are untouched and keep their current behaviour.

For testing, the key point is that nothing observable changes. A clean build across the solution is the first check. Beyond that, a test should confirm that the settings value returned through GetBatchSettingsValue and GetInteractiveSettingsValue is the same as before for a known settings file. It should also confirm that a write through any of the save helpers followed by a read gives back the same value. If any old name appears in configuration, resources or reflection lookups, a test that resolves it by name would catch a missed reference.